When the user chooses Minimize All, the chart window hides as expected, but restoring all windows (for example by clicking the logo) does not bring the chart back. The chart should reappear along with the other windows, so users do not lose track of it.

The app's _onMinimizeAll hides the managed windows, and _onRestoreAll (called with true, as the logo's click does) shows them again. The chart window, though, is built with IsJustMTManagedWindow set to false. Probably the restore path only shows windows that opt in, and the chart never opted in, so it stayed hidden after a restore. The fix is to set AllowAllShow to true in the chart's constructor, next to IsJustMTManagedWindow. That way the chart joins the restore-all set without changing how it is managed otherwise. I should still check that AllowAllShow does not also pull the chart into other show-all paths where that is unwanted.

The test builds a chart and calls the private _onMinimizeAll with a null argument, then asserts that w.Visible is false. It then calls _onRestoreAll with true and asserts that w.Visible is true. This pins down the full round trip the logo triggers, not just the hiding half.